Several handheld UI tests open the same way. They put two tags in the simulated reader, pull the trigger until "Total: 2" shows, and tick the select-all box. That four-line setup is copied across the scan and server tests. I want it written once so each test reads as its scenario and the setup can't drift between copies.

Today each test that needs selected rows repeats the same steps. It calls SimulatedDevice.PutTag once per EPC, calls app.Trigger with "Total: 2", then app.Screen.Check("Total: 2", true) to tick everything. The total string is hard-coded to match the number of tags, so a test that adds a tag has to fix that count by hand. I'll add one helper on Handheld that takes the EPCs as params, puts each tag, and builds both the trigger and check text from epcs.Length. That keeps the count and the tags together.

Putting it on Handheld fits, since Trigger and Screen already live there. A free static helper would need the app passed in. Once ServerTests uses the helper it no longer touches SimulatedDevice directly, so its Stubs.Device using can probably go, but I need to confirm nothing else in that file uses it. The helper changes no test behaviour. The existing tests still assert "Actions for 2 selected item(s)" afterwards, and that pins it.